The tool and box classes are moving away from their cryptic field names. The box's held-tool field and the tool's firing-delay field now have descriptive names. ChaiFeng still uses the old short names, so it no longer fits the rest of the project. It needs to follow the new names, and both effects must behave exactly as they do today.

ChaiFeng casts a ray forward along z from 40 units behind itself. When the hit object has a theBoxes component, it looks at the box's held object. That object must exist, and its name must not contain dc.D(). In the first branch it spawns the dc.d() resource, destroys the held object and clears the reference. It then checks the distance to the object found by dc.E(). In the second branch it sets the tool's na to 999, sets b, and stores the tool in ds, so the effect lasts until that tool is destroyed. The theBoxes field is A and the cooldown is na. Other code, such as ShopPanel, now reaches the held tool through click_obj, so theBoxes probably exposes it under that name and theTools calls the delay FireCooldown.

I only rename the references: box.A becomes box.click_obj in both raycast branches, and na becomes FireCooldown. The null check, the name filter, the 999 value and the ds bookkeeping stay the same. I'll still search other scripts for leftover uses of the old names. A test should place a tool on a box and check two things. The first branch should remove the tool and clear the box's field. The second should leave the tool's cooldown at 999, with ds pointing at that tool.